The test case for the UIPopUp_UserInfoNew popup registers no BattleGrade table rows, unlike the UIRankPannel_renew case. The popup probably reads battle grade data, so its test runs without the table it needs. It should get the same seven grade rows, without duplicating the inline setup.

Right now only the UIRankPannel_renew case fills Rows with BattleGrade entries, built inline with Enumerable.Range(1, 7) and one BattleGrade per ID. The UIPopUp_UserInfoNew case supplies only Arguments, the Uid of an OtherPlayer named "bob", plus a null. If the user info popup looks up grade rows, and I suspect it does, it sees an empty table in the test and either fails or skips the part we want covered. I still need to check which grade IDs it actually reads.

Pasting the same LINQ expression into a second case would work, but two copies tend to drift. So I am moving it into a small static BattleGrades() method on the test class and using it in both cases. It builds a new array on each call, so the two cases never share instances. The rows stay IDs 1 through 7, the same as before. Once this is in, the popup case should build with the table filled, and the rank panel case should behave exactly as it does now.